Sending over USB is unreliable. The lookup-table send always passes the fixed name "x-rimdevice_Cities.csv" to USBClient.exe, whatever table is being sent. The form send writes its XML under a name ending in a space. Each table and the form should reach the device under its real name.

In the lookup routine, procStart.Arguments is built as "sendLookup", then the hard-coded "x-rimdevice_Cities.csv", then usbpwd. The filename variable in scope is ignored, so every table goes out under the Cities name. I'll pass filename instead and wrap it in quotes, because a path that contains spaces would otherwise split into several arguments and move the password out of its slot.

For the form send, xmlfilename carries a trailing space. That space only separates the name from the password when the command line is built. Application.StartupPath & "\" & xmlfilename therefore writes a file whose name ends in a space. Windows probably drops the space, but other platforms likely keep it, and then the client can't find the file. I'll trim the name only when building filePath and leave the command-line use as it is, with a comment explaining why the space is there.

A test should drive sendformusb and sendlookupusb against a folder that stands in for the device. It should check three things: the form's XML arrives, a table's CSV arrives under its own name with the expected header, and no error message box appears.